Cash-in and cash-out operations on the Datecs fiscal printer need the amount sent in the same two-decimal format that payment lines in a receipt use. This keeps one amount format across device commands, so the register gets a consistent value no matter how the sum is written.

The cash-in/cash-out handler calls CheckStarted and then builds the amount string with SalesHelper.DecimalToFormattedStrings(task.Sum), with no format given. It passes that string to CmdCommand under COMMAND_CHASH_IN_CASH_OUT. The new payment strategies (PaymentCashStrategy, PaymentCardStrategy) and PluginPaymentHelps all call the helper with an explicit "F2". So the default form of the helper probably is, or soon will be, something other than the two-decimal format. I pass "F2" here as well rather than depend on the default, so every amount going to the device is formatted the same way. I also drop the Localization using, since nothing in this file needs it any more.

A test should pin down that sums with no fraction, with one decimal, and with more than two decimals all reach the command as two-decimal strings. I still need to check how the helper rounds, and what decimal separator it uses under the current culture.